Printing packing slips, sales quotes and invoices needs data the common client service cannot supply yet. The report code has to look up bin locations, packing slips, entities and persons with their contact points, staff members, the label printer and its paper sources by printer name, and the watermark picture configured for a document type. None of these lookups exist, so those reports cannot be built or printed. The lookups should each return the record by its Oid, or by printer name or file path. They should return nothing, rather than fail, when there is no printer record or no watermark file is configured.

CommonService today holds a DatabaseAccess and offers a few lookups, such as the tax code by Oid with its rates and accounts, and a user joined to its Staff row. Each one builds a DataSet and fills named tables through Database.FillTable with one parameterised query and one parameter. That pattern is simple and the report side already relies on it. The DR wrappers for the reports, such as PackingSlipDR, BinLocationDR and SalesQuoteDR, take a DataSet and read Tables[0].Rows[0]. So whatever I return has to put the main record's table first.

The need is plain: the packing slip, sales quote and invoice reports call lookups that are missing. I'm adding them in the same style. There are single-table fetches for BinLocation, PackingSlip and Staff. Entity and Person can add a "ContactPoint" table when contact points are asked for. For an entity I filter ContactPoint on its Entity column, and for a person on its Person column, but both land in a table named "ContactPoint" so the report code can read either the same way. Alongside this, AccountService gains an account lookup that also returns the account's AccountType row.

The obvious alternative is to carry out every flag the call sites pass: includeInactive, and the params bool[] for other related tables on entity and staff. I keep those signatures because the callers already use them. I only fill what some report actually reads, and I say so in the summaries so nobody takes the extra flags as working. Since every lookup that takes includeInactive is by a single Oid, includeInactive has nothing useful to filter here, and I leave it unused.

The printer lookup goes by name. If LLPrinter has no row, I return null instead of an empty set, so the caller can tell "no configured printer" from "printer with no paper sources". When a row exists, I fetch LLPaperSource by that row's Oid. If several printers share a name, the first row wins, which is probably fine but worth a check of the data. The watermark helper returns null for a null or empty path. A path that is named but points at a missing or unreadable file still raises from Image.FromFile, so the report callers probably need a look at how they handle that. Returning an Image means the file now needs a System.Drawing import.

Other pieces move with this one. The DR row classes for packing slips, sales quotes and their lines, bin locations, delivery addresses and receivable account types give the reports typed access. The receivable account type exposes the invoice, packing slip and sales quote watermark paths that feed the image helper. The reports and any other callers that need these lookups still need checking against the exact parameter order I settle on, especially includeInactive coming before oid on the entity, packing slip and staff lookups.

A test should pin down the following behaviour. Each lookup returns its main table first, named as the DR classes expect. The entity and person lookups include "ContactPoint" only when the flag is true, and only rows for that Oid. An unknown printer name yields null, while a known one yields LLPrinter plus only its own paper sources. The watermark helper returns null for both null and empty strings and an image for a real file. The account lookup returns the AccountType row belonging to that account.